The friends page, quests page and shop each carry their own identical copy of the code that builds a full-screen layer stopping clicks from reaching the menus behind an open IMGUI page. Keeping three copies in step is error-prone. One shared implementation is wanted, with no change in behaviour.

Today WESocial.Blocker builds the blocker once, the first time it is switched on while the blocker field is empty. It creates a GameObject named "Friends input blocker" kept with DontDestroyOnLoad. That object gets a screen-space overlay Canvas at sorting order 900 and a GraphicRaycaster. A child "Shade" Image with near-transparent black is stretched to fill the screen. After that, every call just toggles the object with SetActive. WEQuests and WEShop have the same body, and only the name string differs. That string is the only thing each page really owns, so I'm moving the body into the shared WEUi helper class as InputBlocker.

The helper takes the page's blocker field by ref, because it has to assign the new object back into the caller's field. Returning the object instead would also work, but then each caller has to remember to store it. Each Blocker method becomes a one-line forward, so OnGUI and the other callers stay as they are. Outside a MonoBehaviour, DontDestroyOnLoad needs the Object qualifier. The UI types can be used unqualified only if that file already imports UnityEngine.UI, which still needs a check. The Unity null test on blocker must behave as before, so a destroyed blocker is rebuilt the next time it is turned on. A test should check that turning it on twice creates only one object with the expected name, and that turning it off deactivates it.